The settings menu's volume control does not fit the reworked UI control constructors, which now take an anchor, a parent, an optional origin, margin and offset. Its buttons and value label need to be built the same way as every other control. Also, the decrease arrow ignores the sprite effects passed in for it, so it is never mirrored.

The VolumeControlButton constructor passes its arguments by position, in an order that no longer lines up. Button now takes a nullable AnchorPointEnum origin as its fifth parameter, then margin and offset, so a Vector2 in fifth place is wrong. TextLabel now expects font, label, color, parent, then origin, margin and offset. It has no formatting argument, so the TextLabel.FormatingEnum.Left value can't be passed any more. The Decrease button also never receives decreaseButtonSpriteEffects, which is why that arrow isn't flipped.

I'll use named offset and spriteEffects arguments so each value reaches the intended parameter. That is clearer than padding nulls for origin and margin. The offsets stay at -1, 0 and 1, and the label still reads getVolume() once. Losing left formatting should be harmless with a centre anchor, but I still need to check it visually. The settings menu now passes AnchorPointEnum values to this control, so its own signature has to match. A test should check that each button gets its own sprite effects, that the offsets are right, and that the label's initial text equals getVolume().